When the capsule quest's bed (the one whose quest forces the wake time) is used late in the evening, sleeping through midnight goes wrong. Starting at 22:00 with its 8 hours, the player should wake at 06:00 on the next day, with the hours slept reported as 8 and the calendar advancing exactly one day. Today the wake-up does not land there: the clock can run past the intended morning and the day can change more than once. Sleep that crosses midnight needs to end on the right day.

ForceUpdateController moves the clock to the wake time in steps. On the last step it builds a target in minutes as hour * 60 + minute, adds it to the start of the clock's current day, and adds another 24 * 60 only if the result is not after the clock. When the wake hour is given past 24, which is probably what happens when 8 is added to 22 to get 30, that target is larger than a day. By the last step the clock has probably already crossed midnight. The start of the current day is then the next day's midnight, and a 30-hour target lands a full day later than intended. That overshoots the morning and counts an extra day change.

The fix is to wrap the target into a single day with % (24 * 60) before it is added to the start of the current day. The existing next <= clock check still handles the case where the wake time falls on the following day. Normal wake times under 24 hours are unchanged. An exact 24:00 becomes midnight, and the rollover check then handles it. I don't want to change how the hour is produced upstream, because other callers may depend on it. Wrapping at the single point where the final minute is chosen covers all of them.

The fatigue test should extend its sleep scenario. It sets questForceWakeUp on the bed, puts the player back on the floor inside the trigger, and forces the clock to 22:00. It then opens the bed and brings up the tablet so the quest's wake time is used, and runs frames until OnWakeUp reports. It should check that 8 hours were slept, that the clock reads 06:00 on the next day, and that the day changed exactly once.